In Preferences, if the export folder box or the photo export folder box holds a drive root such as "/" and I press Browse, the dialog fails instead of opening. Browse should open the folder browser at that root for both boxes, so a root-level export folder can still be changed.

Both browse handlers, the one for txtExportDirectory and the one for txtExportPhotosDirectory, set folderBrowserDialog1.SelectedPath from Directory.GetParent of the box's text, then call ToString on the result. For a drive root, GetParent returns null, so ToString throws and the browser never opens. The existing comment says the browser opens at the parent of the current folder. A root has no parent, so the sensible starting point is the root itself.

I'll fall back with a null-coalescing operator to a DirectoryInfo built from the same text, and note this in the comment. That keeps the parent-of behaviour for every other path. It is better than special-casing root strings, which would vary by platform. Both handlers share the bug and need the same fix. The empty-box branch is untouched. A test should put "/" in each box, cancel the dialog, and assert that SelectedPath is "/".